On the provider account setup screen, entering an authorization code opens the account details screen whenever the server request completes. It doesn't matter whether the code is valid. An invalid code should instead keep the user on the setup screen with an error on the code field, so that an unverified code cannot proceed.

Right now the handler awaits serviceHelper.GetRequest against apiCheckProviderAccount, stores the response string, and never reads it. It then builds the Intent for ProviderAccountSetupDetailsActivity and starts it. The only thing that stops navigation is an exception, so a well-formed "invalid" reply from the server still lets the user through. I'll deserialize the response with JsonConvert into an entity that carries StatusCode and IsValid. I'll only continue when StatusCode is 200 and IsValid is 1. Otherwise I set txtInputLayoutAuthorizationCode.Error from an invalidCodeMessage string resource and return before the intent is built.

That entity type and the string resource probably need to be added alongside this. A null or non-JSON response would make the deserialized object null or throw. Whether the surrounding catch handles that still needs a look. Tests should pin down that a valid response (200 and 1) navigates, and that a non-200 status or an IsValid other than 1 shows the error and does not navigate.